The sprint behaviour, and a few similar spots, copy an array into a throwaway local just to loop over it once. This adds noise to short methods. The loops should read directly over their source, and the fps scaling on start and terminate must keep pairing exactly.

Today InitiateInternal in PlayerSprintBehaviour copies _animator.Library.clips into a local named clips. It then multiplies each clip's fps by _animationSpeedModifier. TerminateInternal does the same copy and divides by the modifier. The local holds only a reference to the same array, so it adds nothing. The comment already stresses that the scaling lives on the shared library and the divide must pair with every multiply. My real concern is that this cleanup must not change which clips are touched or in what order. Iterating _animator.Library.clips directly reads the same array once when the foreach begins, so that holds.

I also rather keep it a foreach than turn it into an indexed loop. This is purely cosmetic and should stay one line shorter, not different in shape. The same pattern shows up in AddSuffixToBehaviourAnimations and LanceBehaviour, so I fold those in together. A test should pin down that one start followed by one terminate leaves every clip's fps at its original value, within float tolerance.